In the SmartDetails converter that filters the connection-type enumeration members, the incoming EnumerationMember array is held in a local called temp. The name says nothing about what it holds, and the code relabels wall members and then builds the filtered list from that same array. I want the local to have a name that says what it is, so the relabel-then-filter flow reads plainly. Behaviour must stay exactly the same: the same descriptions are set, the same filtering happens, and the same fallback to the unfiltered input applies on error.

The converter casts values[0] to EnumerationMember[] and stores the result in temp. When the cast succeeds, it looks up the Horizontal, HorizontalConnections and HorizontalRealIntersection members with Where(...).FirstOrDefault() and overwrites each one's Description with a localized label. It then turns the same array into filteredList and removes entries from there. The nearby comment already points out that the labels stay on the source array because the members are not copies. It also notes that a missing member makes FirstOrDefault return null, and that the resulting exception drops to the catch, which returns the unfiltered input. The name temp hides all of this: it reads as a throwaway value, when it is actually the shared source whose members are being mutated.

I'll rename it to members, which matches the EnumerationMember[] type. It is a pure local rename covering the declaration, the null check, the three Description assignments and the ToList call. I'm not turning the Where(...).FirstOrDefault() chains into FirstOrDefault(predicate) or guarding against null. Guarding against null would change how a missing member is handled, because right now it reaches the catch. This is meant to be a naming cleanup only, in line with the other readability renames in this pass: location, hostInfo, rule/allowed, and the DisplayModelControls alias.

Nothing outside this method refers to the local, so nothing else needs to change. Existing tests, if there are any, should pass unchanged. A useful test would pin down three things. First, the three horizontal members come out with their localized descriptions. Second, the filtered output matches the current behaviour for a given category. Third, when one of the horizontal members is missing, the converter still returns the unfiltered input array.